Two weapon and jumper behaviours misbehave. Firing quick shots while zoomed in leaves the weapon camera tilted instead of settling back. Zooming out during a kick can also leave it tilted. When a jumper is shot, the skis are supposed to fly off and drop, but they stay at the same height. Recoil should always come back to rest, and the skis should fall. Both should be covered by tests.

Right now each zoomed shot starts a fresh Recoil coroutine and never keeps hold of it. Recoil reads the camera's current localRotation as its starting point. When a second shot lands mid-kick, the new coroutine takes the kicked rotation as "rest". The two coroutines then fight, and the camera drifts away from identity. The backoff loop also adds to t without a cap, so the last slerp can stop short of rest. Zooming out sets localRotation to identity, but a recoil coroutine still running can write over that on the next frame.

My plan is to store the coroutine in a field. A new shot stops the old recoil before starting its own, and zoom-out stops it too. Recoil will always kick from Quaternion.identity and ease back to it, and t is clamped at 1. I prefer this to letting kicks stack from the current rotation, because stacking is exactly what breaks rest.

For the skis, ApplyStoredVelocity turns gravity on but leaves FreezePositionY set, so they can never fall. I'll clear the constraints there. I'm also guarding LateUpdate against a null current spot, and passing jumperColision.name to Die instead of hitObject.name.

The tests should check two things. After four shots 0.25 s apart and a wait, the camera is within a tiny angle of identity. A shot followed by zoom-out gives exactly identity. The left ski should also drop more than a unit within a second.